When a DBField is copied from a view's schema by enum, the copy keeps the underlying base table's name and column name. Queries that select from the view then refer to a table and column that are not in the view. The copy should instead read the field from the view, under its name in the view.

The constructor that takes a schema and an enum looks up the source field in p_schema.DataFields and copies m_TableName and m_PermName as they are. For a field a view declares from one of its base tables, those two values point at the table behind the view and at that table's column. So anything built from the copy addresses the base table, not the view. That breaks SQL that selects from the view, and it breaks any query where the view's column name differs from the base column.

I'll detect a view by comparing source.m_TableName with p_schema.TableOrViewName, ignoring case. When they differ, the copy uses the view's name as its table and NameInView as its column. When they match, behaviour stays as it is. The other properties are still copied as before.

One edge case: a plain table schema whose stored table name is written differently from TableOrViewName beyond case would be misread as a view. That probably needs a look. A test should build a copy from a view schema and check that the table is the view name and the column is NameInView. It should also check that a copy from a table schema is unchanged.